The instrument's digital output always sends at its fixed level, and the digital input's interface level cannot be read back. That makes it impossible to test a receiver's tolerance to low or high signal levels, or to meter the level of the incoming AES3/S/PDIF interface signal. The digital output should be able to send at a chosen peak-to-peak level, and the level the digital input receives should be readable.

At present SetDigitalOutput on the connection builds an Instrument.DigitalStream from the sample rate, the channel status bytes of subframes A and B, the user bits and the audio info frame. A rate of 0 sends no stream. Nothing carries a level, and nothing reads back the level of the digital input. I am adding a trailing level parameter that defaults to double.NaN, where NaN means the output's fixed level. Existing callers keep compiling and keep their behaviour, and I don't need a separate setter that could drift out of sync with the stream settings. The level goes into DigitalStream, so that constructor needs a matching parameter; it still needs a look. For the read-back I return _pipe.DigitalInput?.Level and fall back to NaN when the input receives nothing. That matches the meter's convention of NaN for "no reading".

Both methods throw DeviceNotConnectedID when _pipe is null, like the neighbouring calls. The facade forwards both, and the setup's monitor meter uses the read-back for a DigitalInterfaceLevel axis. Tests should check three things. Omitting the level passes NaN into the stream. An explicit level reaches DigitalStream. The read returns NaN with no input and the pipe's level otherwise, and throws when disconnected.